The remote image-deletion call in the ASDB service deletes the contents of any directory it is handed, even one with nothing to do with images. It should only ever delete inside the configured still-picture image folder and refuse anything outside it, so a bad path cannot wipe unrelated files.

Right now msg_DeleteImageFilesRemote takes fileName, builds a DirectoryInfo from it and walks its files and subfolders, deleting them. Nothing checks where that path points. I want a guard at the top that compares the path against the FtpStillPictureSavePath constant and returns false, deleting nothing, when the path lies outside it. I put the check here, at the single entry point, rather than trusting callers. IsPathUnderFolder is probably a helper in this class or nearby, and I still need to look at how it normalises paths.

The image folder itself should only pass on the top-level call. So when bTopDir is set I add a trailing separator, which lets the folder match itself, and nested calls then have to be strictly beneath it. Tests need a real image folder. The service fixture has to copy the service and write ImageFolder into constant.xml. The test should pin down that an outside folder returns false and keeps its file, while the image folder is emptied and kept.